The text-drawing code for outlines (type bit 4) and drop shadows still sets its colour through `_setColor`, while the colour helper it should be using is `setColor`. The outline and shadow colour calls in the string-drawing overloads, the right-aligned shadow path and `__setColor` should all use `setColor`, so that colour setting goes through one consistent path.

Right now the string drawing functions set `app.huti_col` before drawing the outline passes, and `app.shadow_col` before the offset shadow pass, and they do both through `_setColor`. The shadow pass is skipped when `shared_data.now_col` is 0x2C2113. `__setColor`, which also records `shared_data.now_col`, calls `_setColor` too, and so does the right-aligned shadow path before it calls `_drawStringRight`. The project is moving to `setColor` as the colour entry point, so these call sites need to follow it. I'm simply repointing each call and leaving the drawing offsets, the 1px and 2px outline distances, and the 0x2C2113 guard as they are.

I'll change every remaining `_setColor` caller together, including those in files I'm not editing here, and then check whether `_setColor` itself still needs to exist. I also have to confirm that `setColor` takes a plain int colour and has the same effect. A test should draw outlined and shadowed text and check that the colours are `huti_col` and `shadow_col`, that no shadow appears when `now_col` is 0x2C2113, and that `__setColor` still updates `now_col`.